The asset test that loads a real monster AI and action builds the whole battle by hand: the same managers, the same generated-quest data and the same table setup that the battle tests already do. Two copies of this setup can drift apart and stop matching how InGameManager prepares a battle. The asset test should share the battle tests' setup, so there is one place to keep in step.

In AssetTests, MonsterWalksUpByItsLoadedAIAndItsLoadedActionHitsThePlayer creates a TimeManager object and then the Sound, Resource and Effect managers. It fills GlobalDataManager with the quest, a helper unit and a single deck. It adds the Coop, CachedObject and InGame managers, runs ActionSkillTable, AttackTable and MonsterTable Setup on the quest, and ends by taking the CharacterManager. BattleTests has a private static Managers(quest) that starts the same way and returns a CharacterManager, so it is probably the same sequence. I need to check that it also sets the helper and the deck, because this test depends on both.

I'll make BattleTests.Managers internal and give it a comment saying it mirrors what InGameManager does. Then AssetTests can call it and drop its own copy. I prefer this to a new base class or putting the setup into EngineTest, since only these battle-style tests need it. The quest's attacks are still built locally before the call, because the tables read them during setup. I'll also drop the stray blank lines at the top of the three test classes. The test should still show the loaded AI walking the monster up and the loaded act_00010100 action hitting the player.